The generated restaurant scene's presentation station cannot be played through. Food dragged from the tray does not settle or stack on the plate as it should. The plate does not turn under a finger, and touches on the dish that miss the food go nowhere. Stickers have no size and cannot be placed. Switched plates leave their food behind, and served plates never reach the guest. The guest's bite is never counted as eaten, and the photo's watermark draws nothing.

Arranging food, switching plates, stickers, the photo and serving should all work in the built scene, so that the plating jobs can be exercised end to end.

Right now the builder puts the plating table at y -1 (TableHeight) and turns the physics plane -90° about x so it faces up. The turntable's box collider is only 0.2 tall. The only curve it fills when empty is plateSwitchLiftDragCurve. Many other serialized curves and fields the plating code depends on stay at their empty defaults. Each empty one silently switches off a piece of behaviour: an empty curve has no length, so a lerp never finishes, a scale stays at zero, or a delivery time never arrives.

The heights come first. The plating code works in world heights: PlatingTool.MinVertical is 0, FoodGrid's stack limit is 0.5 and PlatingTool.MaxStackHeight is 1.1. A table at -1 therefore disagrees with every one of those numbers. I could move the numbers instead, but they live in game code the scene has to satisfy, so the table goes to 0. The plane's rotation has to go as well. GetSpawnPosition reads the plane's z as the spawn depth, as it does at every station, and the plating draggers already turn its normal a quarter about x themselves. An extra -90° would double that turn. Because the draggers rely on a prefab, the station also needs foodDraggerPrefab from the food dragger controller. The plating tool also has to be marked multiTouchTool, since its touch code takes a second finger to rotate food and place stickers.

Next is the touch area. I'll make the plate collider cover the dish up to about the stack limit: 1.2 tall with its centre raised to 0.5. Touches on plated food that miss the food then still reach the tool, which turns the plate or picks up a sticker. The spin is scaled by touchDistMultiplierCurve, so that needs a linear curve, or the plate never turns. Stickers are read through hit.transform, and placement compares the root's layer with Accessory. So the root gets the accessory layer and a kinematic, gravity-free Rigidbody, which makes the root the transform the hit reports.

For the curves, I fill each one only when it is empty, so anything authored by hand wins:
- plateSwitchFoodGridLerpCurve and appearScaleCurve get linear curves.
- plateConveyorCurve has to run longer than 1 s, because ConveyorBelt.MiddleDelivery counts the plate as delivered 1 s before the curve ends. I give it 2 s.
- The three turntable belt curves are filled together, and only when all three are empty, so a partly authored set is left alone.
- The two tray-to-scene TRS lerps get a 0.3 s time curve and unit axes. Without them the food graphics stay at a tenth of their size, and stacks and stickers sink into the food.

Several smaller fixes also fall out of this. The grid should fill centre first, which is PlacementArrayReverse over its 25 default entries. The watermark needs opaque white pixels, because a fresh texture is transparent. The guest's hand, mouth and plate pivots sit at -z, which is probably the wrong side given where the plate is handed over, so I'll flip them to +z. The pick_up_food state needs scale curves on Hand/FoodPivot that shrink it to zero at the end. That shrink is what CharacterAnimator.LateTick reads as the bite being eaten, and whether the next state really restores the scale still needs a look.

Tests should swipe from the Door to the presentation station and pass tuna to the tray. They should pin down these outcomes:
- Dragged food lands in the targeted grid cell at table height, and thrown-in food takes the centre first.
- The plate turns under a finger.
- Stickers appear with a non-zero size and are placed as accessories.
- A switched plate carries its food.
- The photo has a visible watermark.
- A served plate is delivered and its bite is eaten.